A malformed USB VID/PID argument, such as an entry without the PID separator or a trailing empty entry in "A+B;", is reported under a generic syntax code, PID_SYNTAX_ERR. Callers and logs should see a code whose name says the USB VID/PID parameter was unexpected. BTException builds its message from the enum member name, so that name is what users read. This should match the descriptive naming used in the related argument-parsing errors.

Right now the parser splits the address on VIDPID_SEPARATOR and then splits each entry on PID_SEPARATOR. Any entry that does not yield exactly two parts throws a BTException with SemanticErrorCodes.PID_SYNTAX_ERR and the offending entry as the argument. The message comes from Enum.GetName on that code, so PID_SYNTAX_ERR is exactly what appears to users and in logs through errorExc. The throw site stays as it is: same condition, same argument, same enum type. Only the code changes to UnexpectedUSBParamVIDPID, and the comment explaining the "A+B;" case gets updated to match.

I rename to the descriptive code instead of adding a new one, so that this parser follows the password and argument-parsing sites that also move to descriptive names. ArgsProtocolMgrLauncher.SemanticErrorCodes probably needs the new member declared, and anything that compares against PID_SYNTAX_ERR needs checking. A test should feed "A+B;" and "A" and assert the new code and the message prefix. It should also check that "A+B;C+D" still produces VID {A,C} and PID {B,D}.